Two forgot-password tests in the account test class each repeat the same setup by hand. They create a new member, sign out, open the forgot-password page, submit the mobile number and wait for the "code sent" message. If that flow changes, both copies have to be edited in step, which makes the tests noisy and easy to let drift apart. Separately, the admin-menu test checks two menu groups in two different ways. It waits for the first group and then checks the second with no wait, so it can fail if the menu is still rendering. Both tests should state the expected groups together and retry until the menu settles.

ForgotPassword_SignsInWithACodeSentToTheMobile and ForgotPassword_WrongCode_IsRefused both begin with the same six steps: NewMemberAsync for a mobile number, a Logout through ILoginService, Open("/forgot-password"), typing the number into the first form input, submitting, and a WaitForAssertion on SystemMessages.Message3036 formatted with the number. Only after that do they differ, one typing CodeSentTo(mobileNo) and the other a deliberately wrong code. I'll pull the shared prefix into a private async helper next to the existing CanSignInAsync and ClickButton helpers. It returns both the rendered App component and the mobile number, because each test needs the cut to keep typing and the number to compute or avoid the real code. A tuple return keeps it small; a fixture or base-class setup would be heavier than two call sites justify.

The helper has to keep the WaitForAssertion on the "code sent" message. Without it, the caller could type into the form before the component has switched to the code-entry step, and the next Type would land in the wrong input. A short doc comment saying what state the helper leaves the page in (a new member, signed out, who has asked for a code by mobile) makes the call sites read clearly.

The admin menu test has a real timing gap. It waits until DataDictionary.Workflow appears among the .dropdownlink texts, then asserts DataDictionary.MenuInfrastructure outside any wait. If the groups render in separate passes, the second check can run too early. I'll fold both into one WaitForAssertion that uses Assert.Subset. The expected superset is the trimmed link texts turned into a HashSet, and the actual set holds both names. That retries until both groups are present and reports which one is missing. Extra groups in the menu don't break it, which matches the old Contains behaviour. Turning the actual texts into a set drops duplicates, but that doesn't matter for a subset check.

No production code changes. The test intent stays the same: the forgot-password flow must reach the code-sent state before a code is entered, and an admin must see both the Workflow and Infrastructure groups once the menu settles. I'll make sure the helper's signature compiles against IRenderedComponent<App>, and that the wrong-code test still chooses whichever of "12345" and "54321" differs from the real code.